The crash logger builds its daily log file name in a variable called just `s`, and `s` is reused across a long chain of appends. That makes the method harder to read than it needs to be. Please give it a name that says what it holds. The result must stay exactly the same: a zero-padded yyyyMMdd name ending in ".errlog", so each day's crashes keep going to one file.

Right now the method reads the year, month and day from System.DateTime.Now into `rok`, `miesie` and `dzie`. It builds the name in `s`, padding month and day with a leading "0" when they are below 10, and appends ".errlog". Later `plik` is set to `wykonywalnyCatalog + s`, and File.AppendText opens or creates that file. The logic is correct. The trouble is only that the one-letter name hides what the string is, so a reader has to follow a dozen lines to find out. I'll rename it to `nazwaPliku` ("file name"), which fits the Polish names already in the method.

I thought about replacing the manual padding with a date format string. I'm holding back because this task is about naming, and a pure rename carries no risk of changing the output. Every use of `s` needs updating, including the one in the `plik` assignment inside the try block. The compiler will catch any I miss. Behaviour should not change at all. A test for 3 May 2024 should still give "20240503.errlog", and a two-digit month and day should not be padded.